The login flow never learns the account's GM level or its GM command sets. Because of that, the town HUD cannot decide whether to show the GM button, and it has no command sets to list in the GM window. The server already sends this as a login event before the first scene loads. The client should take it in, so a GM account gets its button and commands.

The login controller's event switch handles the role list, name check, role create/delete, ticket and teleport events, but it has no case for EventCode.GmLevelInfo. The GM level therefore never reaches AvatarHelper. The tests have been building the GM button and window by hand for that reason. I want the button to come from the HUD and be driven by real state that is set before the town loads.

I'll add a case for the event. It reads the level from LoginEventParam.Code, and any value above zero marks the avatar as GM, since GmLevel is a bool and 0 means none. It also reads the command sets from LoginEventParam.Data, a string I decode with NormalListCodec and convert to a list of names. This follows how the other cases read parameters through GetParam. I still need to check what happens when Data is empty for a non-GM account. A test should log in as a GM, load the town, and see the HUD's GM button active with the "daily" set listed. It should also confirm the button stays hidden for a normal account.